When a comparison tab or a channel viewer tab is active, the Save command falls through to the ordinary single-document save, so it does nothing useful there. In those views, Save should write all of that view's changed files, the way a document tab saves itself.

Right now Save_Click always calls SaveDocument(), whatever tab is selected in DocumentsTab. For a plain document that is correct. A comparison or channel viewer tab, though, wraps several files, and saving "the document" there probably targets nothing or the wrong thing. The selected TabItem's Tag already carries the CompareTab or ChannelViewerTab object. Each of those exposes a SaveAll delegate, so the handler can switch on the Tag's type and invoke that. Every other case, including a missing selection, keeps the existing SaveDocument() path. SaveAll may be null, so I use a null-conditional invoke. The result is that Save silently does nothing rather than throwing.

Save As stays as it is. It still calls SaveDocument(true), and how it should behave in these views probably needs separate thought. A test should check three things. With a comparison tab selected, Save invokes its SaveAll. The same holds for a channel viewer. With a document tab or no selection, SaveDocument still runs.